If I click a keybind button and then close the settings panel (for example with Esc) before pressing a key, the capture never ends. The global "selecting a keybind" state stays set, so every keybind button ignores clicks afterwards. Closing the panel mid-capture should cancel it so I can rebind keys again later.

Right now selectkeybind sets globalvars.selectingakeybind to true, changes the label to the prompt, and starts keybinder as a coroutine without keeping a handle to it. The flag is cleared only inside keybinder once a key is taken. When the button's GameObject is disabled, for instance because Esc closes its panel, Unity stops coroutines on that MonoBehaviour. keybinder is then gone but the flag is still true, and the early return in selectkeybind blocks every later click on any keybind button. I could add a reset wherever panels get closed, but there are probably several such paths and I don't want to track them down. It's cleaner for the component to clean up after itself in OnDisable.

So I'll store the Coroutine returned by StartCoroutine in a field. In OnDisable, if that handle is non-null I stop the coroutine, null the handle and clear the flag. keybinder also has to null the handle when it finishes normally. Otherwise a later disable on a button that isn't capturing would clear the flag while another button is capturing. That case is what a test should pin down: only the button actually capturing resets the flag on disable. Another test should check that re-enabling and clicking starts a new capture. The label may still show the prompt text after a cancel. That needs a look.